When a protocol is exported over the network, an out-of-range value typed in the second step should be checked by the same rules as the first step. It should be recorded as a hard error for that step in the saved protocol. Otherwise a bad value can leave with the export, or be reported against the wrong step.

The first-step checks are well covered. The step-one tests already expect SNT01 with "Wartość powinna mieścić się w przedziale <0, 5000>" for field_1_1 set to 5001. The second step has a field of the same name, but the export path apparently does not check it, or files its error under a key that does not say which step it belongs to. I still need to look at how the export runs the validators for each step and how the keys under hardError are built. The likely fix is to reuse the first step's validation for the second step's controls and prefix the key with the step, rather than writing a separate rule set for step two.

The test fills step one with valid data and moves on. It then puts 5001 into step two's field_1_1 and starts the "export from network" menu item, cancelling the Eksport dialog. It then reads the saved file. It must pin down that /save/hardError/step2_field_1_1 exists and contains SNT01. That shows the save happens even when the dialog is cancelled, and that the error is tied to step two, not to step one.